The engine controller's vocabulary no longer matches the rest of the service. When the core is not loaded or has stopped cleanly, the controller reports the state as "Idle", but the shared state enum now calls this state Stopped. The config-applied reply still uses the old shape with a single Applied flag, while the message now carries Reloaded and an Rc result. The controller needs to report a stopped engine as Stopped and answer a config save that has no running engine with the current message shape, so that it builds and clients see consistent states.

The controller sets EngineState.Idle in two places in the stop path. One is when _core.IsLoaded is false. The other is when the stop result is CoreNotRunning or CoreOk. The pause path skips StopCoreLockedAsync only when the status is already Idle. SetState clears _condition whenever it enters Idle or Error. The apply-config path returns ConfigAppliedMessage(saved, Applied: false) when nothing is running or the core is not started. All of these still use names the shared types have probably dropped: the enum member is now Stopped, and the message now has Reloaded and Rc parameters.

I am renaming in place rather than adding an alias. The other files in this change already move to new contracts: the pipe server subscribes to Pushed and matches on StatusRequest, StatsRequest and FlowsRequest. Keeping "Idle" alive would split one meaning across two names. Each comparison keeps its sense. Stopped still means no core is running, so pause still skips stopping an engine that is not running, and entering Stopped or Error still clears the old "unstable" or "waiting_network" condition. Reconnect still acts only on Running. Only its comment changes to list Stopped. For the apply-config reply with nothing running, Rc is null because no reload was tried, and the comment should say Reloaded instead of Applied.

I still need to check what ReloadLockedAsync's path builds for a ConfigAppliedMessage. I also need to find any other remaining uses of EngineState.Idle or the Applied field elsewhere. Tests should check that stopping an unloaded core, and a clean stop, both report Stopped. They should check that pausing a stopped engine does not call stop. They should check that the condition is cleared after Stopped. And they should check that saving config with no running engine gives Reloaded false and a null Rc.